Several CANoe interop interfaces, including IConfiguration15, mark every method as an internal runtime call. That marking probably keeps these interfaces from loading or being implemented by plain managed fakes in a test host. The interfaces should work there, with the same dispatch IDs and marshaling.

Today each method on IConfiguration15 (Save, SaveAs, CompileAndVerify) carries MethodImpl(MethodImplOptions.InternalCall) next to its DispId. The same pattern appears on IMeasurement, IExporter3, ITestUnit3, ITestEnvironment2 and the other interfaces. InternalCall means the runtime supplies the body itself. That makes little sense for a COM interface that is called through dispatch, and it is probably what stops these types from loading or being implemented in a managed test host. I want to exercise the event providers against a fake connection-point server, so these interfaces need to load there.

I'll drop only the MethodImpl part and keep each DispId and every In, Optional and MarshalAs attribute as it is, so the COM contract stays the same. Once the attribute is gone, nothing in these files uses System.Runtime.CompilerServices, so that using goes too. ITestEnvironment2 and ITestTreeElement2 put the attribute on its own line, and I still need to check the remaining interfaces for the same marking. Tests should pin down that handlers get advised, receive the arguments they expect, and get unadvised on remove and on dispose.